When the AE HealthCheck repairs a missing enrolment by writing a Start activity history record, its audit entry says "Create DB Transitional Period AE History Record". That is the same text as the transitional-period repair, so auditors cannot tell which fix was applied. Give this repair its own, accurate audit description.

In this branch the health check calls CreateAutoEnrolHistory with Activities.Start and the required-type date. If that call succeeds, it records an audit through objAudit.CreateAudit. The description it passes is the DB Transitional Period text. The existing comment admits this and notes that the audit trail cannot separate the two repairs by description. That admission is the problem: the data written is correct, but the audit label describes a different repair. The fix is to pass a description that names what the branch does, "Create Enrolment AE History Record in AE HealthCheck". I will also rewrite the comment so it explains why the text differs, instead of pointing out the mismatch.

The other arguments to CreateAudit stay the same, and so does the assignment to blnSuccess. The else path and the DB Transitional Period branch are left alone. Reports or queries that filter audit rows on the old string would now miss these records, so that probably needs a look. A test should run this Start-repair path and check that the audit row carries the new description, and that the transitional-period path still writes its own text.